During boot, the client treats its connection to the game cloud as ready as soon as it sends its answer to the server's challenge, before the server has accepted it. The instant account can therefore be requested too early, and possibly more than once. It should be requested only after the handshake is accepted, and exactly once.

In AppDaemon, the method that answers the server's challenge ends by setting m_appCloudStatus to Status.CONNECT_OK. At that point the answer has only been sent, not accepted. Anything that waits on CONNECT_OK, which probably includes the step that sends SendAccountInstantCreate, can then run before the handshake is really done. I will drop that early assignment and leave a comment saying the connection is ready once the answer is accepted through ORTAppOpt. I still need to check that the ORTAppOpt handler sets CONNECT_OK itself. If it does not, the boot flow would stall instead of moving on. Setting the status in one place only is better than keeping both assignments and trying to guard against the early one.

The existing boot test only checks the end state, so it would not notice the wrong order. I will replace BootAndStart with Boot and click BtnStart myself. While the click runs and the test waits for the "資料更新完畢" popup, I will send Console output to a StringWriter, and I will restore the real console in a finally block. The test then checks that "Call ORTAppOpt" appears at or after index 0 and no later than the first "SendAccountInstantCreate". Because IndexOf returns -1 when text is missing, this check also fails if either string never appears. The test also checks that the first and last positions of SendAccountInstantCreate are equal, which means it was sent exactly once.